The OneDrive/SharePoint Graph helpers in the ZenvaVia namespace do not build as a plain library. The file imports MAUI, Android (Java.Net), barcode-scanning, Community Toolkit and MercatorGUI namespaces that a non-MAUI project lacks. It also asks OutlookStatic for a Graph request under a name that the contacts and to-do helpers do not use, since each of those calls its own differently named factory. All the Graph callers should create their authenticated requests the same way. Uploads, downloads, renames, moves, deletes and folder listings must behave exactly as they do now.

Today every public operation in this file checks for a token, builds a Graph URL for sites, drives, items or paths, and asks OutlookStatic for a DalsaTia.HttpClient through GetHttpClientOffice365Graph. It then calls GetData, DeleteData, PostData or PostPatchData, or their async forms, on that client. The top of the file pulls in BarcodeScanning, CommunityToolkit.Maui, Java.Net, MercatorGUI and a run of Microsoft.Maui namespaces. As far as I can tell nothing in these Graph calls needs any of them. They tie the file to a MAUI/Android build, so it cannot compile elsewhere.

The second problem is naming. TodoTask365 calls OutlookStatic.GetHttpClient and Contact365 calls OutlookStatic.CreateHttpClient. This file calls GetHttpClientOffice365Graph. All three do the same job: create a request for a Graph URL that carries the bearer token. I am settling on one name, CreateRequest365, and pointing every Graph caller at it. Adding thin aliases under the old names would compile, but it would keep three spellings of one idea alive. I also have to check that CreateRequest365 exists on OutlookStatic and behaves like the old factories. The old factories need a look for any extra headers they set.

Several calls here send PUT with raw bytes. That covers the content upload, its async twin, and the replace-content-by-item-id path, and fileContent is probably a byte[]. The folder-creation paths send PATCH with a JSON string, some of them asynchronously. The DalsaTia.HttpClient this file compiles against has to offer a sync byte[] PostPatchData and async PostPatchDataAsync overloads for both a string and a byte[]. Each one sets method through ValreZoClass.ToHttpMethod and sends through SendData or SendDataAsync. I will add those members as a partial of HttpClient so the existing class stays untouched. That needs a check that the main HttpClient declaration is partial and exposes method, SendData and SendDataAsync with matching signatures.

Removing the MAUI usings probably also removes the implicit global usings this file relied on. So I will import System, System.Collections.Generic, System.IO, System.Linq and System.Threading.Tasks explicitly. The rest of the file still needs a look for any leftover reference to a MAUI type, such as FileSystem or Preferences, that would break once those namespaces go. The other Graph classes change alongside. TodoTask365 moves to CreateRequest365, reads the async token tuple as accessToken and error, and reads the result from Result. Contact365 becomes partial and calls CheckParams. An event class is probably in the same state and needs the same treatment.

Some edge cases need care. The folder-listing loops build a fresh request for each odatanextlink page, and those calls must go through the same factory so paging keeps its token. The upload paths set ContentType to application/octet-stream after creating the request. The new factory must not reset or override that value later. Delete, rename, move, copy and replace report success as error being null, and the async variants return the error in a tuple. That contract has to stay as it is.

Tests should pin down a few things. The library has to build in a non-MAUI target. Each operation should hit the expected Graph URL with the bearer token attached. A byte upload should go out as PUT with an octet-stream body, and the folder-creation call should send PATCH with the folder JSON. A listing that spans more than one page should merge every page. The async methods should return the same data and errors as the sync ones. A missing token should still return null or false without attempting any request.